The .room and .anim importers each carry their own copy of the same helpers: the filename and line-number fields, word splitting, integer parsing, and the error that mgcb prints as "file(line): message". Those copies can drift apart, and any new line-based importer would need a third. The shared behaviour should live in one place, and both importers should report errors the same way as today.

RoomImporter and AnimationImporter both derive straight from ContentImporter and each keeps private m_Filename and m_LineNumber. Each has its own ParseInt using invariant-culture TryParse and its own Fail, which throws InvalidContentException with a ContentIdentity built from the filename, a hard-coded importer name, and the line number. RoomImporter also has a static Split on spaces and tabs. AnimationImporter inlines the same line.Split call. The two copies are nearly word-for-word the same. I'll move them into an abstract generic base over ContentImporter<T>. The fields and helpers become protected so the subclasses keep using the same names, and each Import still sets m_Filename and walks m_LineNumber.

In the base, Fail uses GetType().Name instead of a literal, so each importer still reports under its own class name, as "RoomImporter" and "AnimationImporter" did before. ParseFloat and the boolean parser are specific to animations, so they stay in AnimationImporter. The stray comment about image line numbers has no code behind it, so it goes. A test should check that a bad integer in each file type still fails with the right file and line in the identity.